Submitting a score to the leaderboard should not depend on the leaderboard manager's GameObject still being active, or even still existing, once the submit call has been made. If that object is disabled or torn down around game over, for example during a scene change, the score can probably fail to be sent. Every submit call should issue its request.

Right now the submit method builds the add-score URL and starts the `Send` coroutine. `Send` only creates a `WWW` and yields on it. It never reads the result, error or text. The coroutine therefore adds nothing except a tie to this MonoBehaviour. `StartCoroutine` refuses to run on an inactive GameObject, and a running coroutine stops when its object is disabled or destroyed. That is probably what makes submissions go missing. Constructing the `WWW` is what starts the request, so I can create it directly as fire-and-forget and delete `Send`. `LoadScores` stays a coroutine because it needs the response.

The query string, the escaped name, the score and the hash stay exactly as they are. Error handling is unchanged, since there was none before. I still need to check whether an unreferenced `WWW` keeps its request alive until it completes. A test should call the submit method while the manager's object is inactive, then assert that exactly one request goes out and that its URL matches the current format.